In the query results window, the "Export as CSV" context-menu item does nothing when clicked. Only XML export works. Users want to save a result set as a CSV file they can open in a spreadsheet: a header line of column names, then one line per row. Values that contain commas, quotes or line breaks must still come out intact.

The click handler for the CSV menu item, exportAsCSVToolStripMenuItem_Click, has an empty body. The XML handler next to it already writes through saveFileDialog1, so I reuse that dialog. I set DefaultExt to ".csv" and give it the title "Export as CSV", then bail out unless the user presses OK. From there I write result with a StreamWriter: the column names joined by commas, then each row's ItemArray converted with ToString and joined the same way. The DataTable has no CSV writer of its own, so a small helper has to handle quoting. It leaves a value alone unless it holds a comma, a double quote, a CR or an LF. In that case it wraps the value in quotes and doubles any inner quotes. Column names need the same treatment.

Null cells probably arrive as DBNull, and DBNull's ToString gives an empty string, so those come out as empty fields. The test should fill a table through DisplayResults, drive the save dialog by its title, and check that a value like left arm, "sitting" comes out quoted with its quotes doubled. It should also check that the saved file gains the .csv extension and has a header line plus one line per row.